Find backward across all branches is broken. Stepping back out of a branch does not land in the previous branch; it stays on the current one. Wrapping backward from the root does not reach the map's last branch either. Backward search should mirror forward search so that Find Previous visits every branch.

In AppFindTarget2's Next, when the search leaves a branch it calls NextBranch, which updates df and br. When searching backward, it then does goto case CurrentType.Screenwriter. That jump keeps this target's own branch and form instead of the new br and df, so the search never actually moves to the previous branch. I'll return a new AppFindTarget2 built from df and br with CurrentType.Screenwriter at 0. A branch entered from its end should start at its screenplay.

In NextBranch, the FindAllBranches case sets br to the map root and returns straight away. That is right for wrapping forward but wrong for wrapping backward from the root. I'll set prevMap to br's map and break, as the other cases do, so the shared code after the switch can choose the branch. I still need to confirm that this code picks the map's last branch when going backward and still reaches the root when going forward. The test should pin both cases: Next from b going backward gives a at Screenwriter 0, and NextBranch going backward from the root gives b.